The server's key-exchange code checks its transport state against several different, unrelated state enumerations, so the "is this the first exchange or a rekey?" decision is not made against one coherent notion of state. The session identifier must be taken from the first exchange hash only and kept unchanged on every later re-exchange, whatever hash size is negotiated. I want every key-exchange method on the server to use the same state type and the same "connection established" value for this decision, so that rekeys keep the original session identifier and the code stays consistent.

In the hash-finishing code of this file, the session identifier is created and filled only when FSSH2State differs from FState.ST_SECOND_HANDSHAKE_INITIATED. That happens in the branch that picks SHA384, SHA512 or SHA256 by digest, and again in the fixed 32-byte SHA256 path. S, the copy of the exchange hash that gets signed, is always written. The logic is right: the first exchange writes SessionID and a rekey leaves it alone. The state it compares against is the problem. Other key-exchange paths compare the same field with TSSH2State.sh2sConnected through int casts, the packet layer uses TSpiSSH2TransportState.tsNormal, and the reset and finish code use TSSH1State values. FSSH2State is one field, so these comparisons cannot all mean "connected" at once. Whether a rekey keeps the original identifier then depends on which enum a given method happens to use.

I am settling on TSBSSHState throughout. ssNotEncrypted is set on reset and ssEstablished once new keys are in use. In this file each guard becomes a comparison with TSBSSHState.ssEstablished. I am not adding a separate "first exchange done" flag. The state field already answers that question, and the finish routine already uses a test of this state, against stKeyExchange, to tell a re-exchange from the initial one. A second source of truth could drift from the state.

The edge cases are about ordering. On the initial exchange the state must not yet be ssEstablished when the hash is computed, and during a rekey it must still be ssEstablished. That holds only if nothing moves the state away from ssEstablished while a re-exchange is in flight. I still need to check the kexinit handling for that. Some comments in the finish routine still name stKeyExchange and stEncrypted, so they probably need rewording. The other conversions are part of the same cleanup: the packet-layer checks for MAC-before-decrypt and compression, the host-key format check, the server-state checks, and the banner stage.

A test should run an initial exchange with each digest and confirm that SessionID has the digest's length (32 on the curve path) and equals the exchange hash. It should then force a rekey and confirm that S changes while SessionID stays byte-for-byte the same.